The property getter that returns the folder holding the entry assembly declares a local string, sets it to an empty value, assigns it, and returns it. This adds noise for no benefit. The getter should read more simply and return the same path as it does now.

Today the getter declares parentFolder as "", never reads that initial value, later assigns assemblyPathInfo.Parent.FullName to it, and returns it on the very next line. The variable does nothing beyond holding that value for one statement. I will return assemblyPathInfo.Parent.FullName directly and drop the local. Behaviour stays the same, because the same expression is evaluated and returned. There are no other branches or early returns that would need a default value.

The comment warns that GetEntryAssembly can return null when hosted from unmanaged code, and Parent could also be null for a root path. Both cases would still throw just as they do now. This tidy-up does not try to change that. Nothing else refers to the local, so no other code needs updating. A test could check that the property still returns the directory of the entry assembly, for example "C:\App\Bin" for "C:\App\Bin\Run.exe".